Recording a login attempt runs the stored procedure and then reads "@LastAttemptDate" back from the command, but that value never arrives. The method's result is unusable today. Callers need the value the procedure reports for the last attempt, so that it comes back reliably.

Right now the method adds input parameters for @RegistrantId, @UserId and @Attempts, calls DatabaseProvider.ExecuteNonQuery, and then casts GetParameterValue(dbCmd, "@LastAttemptDate") to int. No parameter by that name is ever attached to dbCmd, so the procedure has nowhere to write the value. The lookup therefore probably fails or comes back empty, and the cast throws. The fix is to register @LastAttemptDate on the command as an output parameter before it executes. The AddInputParameter helper only creates input parameters, so I build this one directly with CreateParameter, setting Direction to ParameterDirection.Output.

I give it DbType.Int32 to match the existing int cast, even though the name suggests a date. That mismatch is worth checking against the stored procedure's declared type. The comment already warns that the cast throws if the procedure doesn't set an Int32, and a DBNull output would hit the same cast. A test should execute against the procedure and check that the returned int equals what the procedure sets. It should also cover the case where the output stays null.